The GPS module's GGA reading goes wrong in three situations. Before the receiver has a fix, its sentences have empty position fields, and each one is reported as an error instead of being read as "no fix" with its time. On a machine whose culture uses a decimal comma, the dilution, altitude and geoidal separation values are misread or rejected. The timestamp gets the local date instead of the UTC date, so it is a day off when the two differ. GGA sentences should read the same in any culture and time zone, with or without a fix.

The GGA parser walks the sentence by cutting it at each comma. It sets the quality indicator to 0 first, then reads time, latitude, the north/south letter, longitude, the east/west letter and the quality indicator. Only when the quality is above 0 does it go on to satellites, dilution, altitude and separation. At the end it builds the time from today's date and the parsed Hours, Minutes and Seconds, with DateTimeKind.Utc. Any exception goes to updateErrorEvent.

A sentence sent before the first fix has empty latitude, longitude and hemisphere fields. Taking [0] of an empty substring for the north/south letter throws. So every such sentence raises an error, and the parser never reaches the quality indicator or the time. The existing comment even describes this: a sentence without a fix "stops at its empty position". I want those sentences to parse cleanly. The parser should then see quality 0, skip the fix-only fields and still record the time. Padding the letter field to one character turns an empty letter into a space. I prefer that to a special-case branch or an early return, because the rest of the walk stays the same and the quality check already decides what follows. Latitude and longitude are stored as strings, so empty ones probably pass through as empty. I should still check whether anything downstream parses them without guarding against empty. The comment on the initial setQualityIndicator(0) needs rewording. A no-fix sentence no longer stops early; only a sentence that fails for another reason does.

The three double.Parse calls use the thread's current culture. Under a culture like de-DE, "." is not the decimal separator, so "0.9" parses to the wrong value or throws. NMEA always uses a dot, so these calls should pass CultureInfo.InvariantCulture. The units and the fields after the '*' are chars or strings, so they are not affected.

For the time, the code takes Year, Month and Day from DateTime.Now but labels the result UTC, while the sentence's hours are UTC. East or west of Greenwich near midnight, the local date is not the UTC date, so the timestamp lands a day off. The date parts should come from DateTime.UtcNow.

The same problems exist in the RMC parser. Its speed over ground and track made good need the invariant culture. The magnetic variation goes through Double.TryParse, which needs both a number style and the invariant culture. When the variation is empty its east/west letter is empty too, so that letter needs the same padding before indexing. Separately, the serial receive path should be looked at. A sentence split across two reads is probably lost today, and that would also hide fixes.

A test should switch the thread culture to de-DE. It should also set TZ to a zone whose date differs from the UTC date at the current hour, and clear the cached time zone data, restoring both afterwards. It should feed a before-first-fix GGA sentence and assert that no error fires and that the time is today's UTC date plus the sentence's time. Then it should parse full GGA and RMC sentences and check HDOP, altitude, separation, speed, track and variation against their literal values. Finally it should feed an RMC with an empty variation and check that no error fires and that its date and time come out right.